The progress-reporting helper is called everywhere through the cryptic name `adkf`. Readers can't tell what it does. Every call site, including the percentage reports in ProgressTrackingStream, should use a descriptive name so the progress code is readable and easier to maintain.

ProgressTrackingStream computes a whole percent and calls ProgressReporter.adkf with (progress, 100, message) only when the value rises above ReportedPercent. I do this in two places, each with its own localized string. The name adkf says nothing about its purpose. The same call is spread across importers, exporters, the G-code writer and the infill builder. So the fix is a project-wide rename rather than a local wrapper, which would leave the unclear name in place elsewhere. I'll call it Log, matching how the three-argument form is used.

The argument order and the ReportedPercent guard stay the same, so each whole percent is still reported at most once per pass. One thing to watch: some callers pass a fourth model argument. Those probably belong to a different overload and should get their own name, such as ReportStep, rather than share Log. Every call site in the project needs updating, and a build should confirm none are left. A test should check that reads through the stream still report increasing percentages with the same messages.